Two things about the demo battlefield are not pinned down by any test, and we want both covered. First, the mouse wheel: one notch back should zoom the RTS camera out by a fixed step, and the distance should then stay put instead of drifting. Second, on the first mission the tactical map has to be usable for reaching the objective. A click on the north part of the relief should bring the objective zone and its protected enemy relay into the open view, clear of the HUD. A right-click on the ground there should then send the selected force into the zone. At present this path is either unproven or broken in practice.

The camera test now deploys a game and exercises keyboard panning and the map-footprint check, but never touches the scroll wheel. I want to queue a single mouse state event with a wheel delta of -120 at the screen centre and step once. After a second, the camera distance should have grown by 3 m. After another second it should be unchanged, which catches any zoom that keeps easing or overshooting. Queuing a raw MouseState from the low-level input namespace is more direct than routing the scroll through a helper on the test Game object, and it matches how one wheel notch arrives in practice.

The tactical-map test currently runs a default Game. It checks the relief texture and the outline, checks that a corner click moves the focus, and checks that the map counts as HUD. I switch it to Game(1) because the objective-protected relay only exists on mission 1. After that I click at roughly 55% across and 80% up the relief, which is the northern part of the field. The test then asserts that focus.z passes 50, that the objective's screen point is in view and not over the HUD, and that the relay collider's centre is in view. Finally it selects all units, right-clicks the objective point and waits 18 seconds, expecting every selected unit to end within 10 m of the objective.

For that to hold, the scene has to cooperate, so other files change too. The camera's field of view drops to 30, which changes how much ground a given distance frames. The enemy relay moves to a spot beside the objective, and the enemy reactor and depot move so they don't crowd the zone. The narrower view probably also broke the session's selection self-test, because centring on team[0] may leave no second unit in frame. That test now centres on a unit that has a teammate within 6 m, falling back to team[0].

Edge cases: the right-click must land on ground, not on the relay collider, or it may turn into an attack order. Quiet() before selecting keeps enemies from interfering during the 18-second march. The tolerances on the distance asserts (1 and 3 decimal places) leave room for smoothing while still catching drift.